The key-pair check form works, but its code is hard to follow. In the routine that checks whether the chosen public and private keys match, the two RSA objects have names that don't say which key each one holds, and one of them wrongly suggests a CNG implementation. The two file-loading handlers and the public-key import also pass values through temporary variables that add nothing, and one cast is written with a needlessly long, fully qualified type name. I want this code easier to read. What the form does and the messages it shows must stay exactly the same.

In the verification routine, the public key's PEM header, footer and line breaks are removed. The base64 body is read through PublicKeyFactory, cast to RsaKeyParameters, and imported into an object made by RSA.Create() that is named rSACng. The private key goes through a PemReader into an RSACryptoServiceProvider named rSACryptoServiceProvider. The moduli exported from the two objects are then compared as base64 strings. The names are the issue. rSACng suggests a CNG class, but RSA.Create() only promises the platform default. Neither name tells the reader that one object holds the public key and the other the private key. That is the one fact you need when reading the final comparison.

I'm renaming them to publicKeyRsa and privateKeyRsa, after their roles and not their types. I could have named them after the concrete types, which would be more accurate than rSACng. But that would still leave the comparison hard to read, and the type is already visible in each declaration. Renaming only changes identifiers, so the using declarations still dispose both objects in the same way.

The other cleanups are just as mechanical. In both file-button handlers, the local text that is read and then assigned to txtPrivateKey or txtPublicKey can be inlined. File.ReadAllText still runs after the dialog returns OK and throws the same errors. In the public-key block, rSAParameters is copied into a local called parameters and then passed to ImportParameters. RSAParameters is a struct, so passing rSAParameters directly gives the same value. The cast to Org.BouncyCastle.Crypto.Parameters.RsaKeyParameters can use the short name, because the left side of that same line already declares RsaKeyParameters without a prefix, so the namespace is already imported. A key that is not RSA still fails the cast inside the try and ends up in the same catch as before. I'm keeping the comments, since they still describe the behaviour accurately. I'm leaving parameters2 and the private-key handling as they are, to keep this pass small.

Nothing outside this form seems to reference these locals, because they are all method-scoped. The rename can't break callers or designer code. I'll still check the whole class for any other use of the old names. Nearby forms are getting the same kind of tidy-up: FrmSearch gets lblFactorNo, and FrmStuffId gets btnCheckStuffIds, lblFactorType and lblFpid, with their tests updated to call the new handler name. Here, though, no event handler is renamed, so the designer wiring and any test that calls the handlers by name can stay as they are.

A test should confirm that behaviour hasn't changed. A matching public/private PEM pair should produce the "keys match" message. A public key paired with an unrelated private key should take the mismatch path. A malformed public key and a malformed private key should each still show their own error and return early. Loading each text box from a file should put the exact file contents into txtPrivateKey and txtPublicKey. Since this is a refactor, all of these outcomes should be the same before and after.